The day/night theme checks against App.Mode name the day value in many different ways: Mode.Day, ThemeMode.Day, ColorTheme.Day, GlobalDef.DayMode, Mode.DAYMODE, and others. Every comparison should refer to one agreed day value so the theme logic reads the same everywhere and compiles consistently.

In this comment control, the constructor chooses CommentDateColor and CommentContentColor by comparing App.Mode with Mode.Day. The branch for nState == 1 does the same when it sets textBlock1.Foreground. The other views and converters use Mode.Day or their own spellings: ThemeMode.Day, ColorTheme.Day, ProgramMode.Day, AppMode.Day, ApplicationMode.DayMode, GlobalDef.DayMode, and Mode.DAYMODE. With that many names for one concept, it is unclear which type App.Mode really holds. The mismatched ones probably don't even resolve.

I'm settling on Mode.DAY and replacing each day comparison with it, both here and across the project. The colour choices and the night branches stay as they are. Only the identifier in the condition changes. I still need to check that the Mode type actually defines DAY and that App.Mode is declared as that type. I also need to find any remaining references to the old names in files I haven't updated yet. A test should confirm that in day mode this control gets the *InDay brushes, and that the other mode still falls through to the else branch.